The earthquake designer files carry many stale `using` directives. Among them are namespaces under DesingCodes (LibManager, Steels, the TS2018 earthquake code) and Profiles that these files no longer use. The clutter hides the real dependencies and ties the designer to code libraries it does not need. We want each file to import only what it actually uses.

This file imports LibManager, Steels, Ts.EarthQuake.TS2018, Profiles and Profiles.ProProperties, along with namespaces it does rely on: Connections.ConnectionParts, Stiffeners, Bucklinglength, FrameSystems, Sections and StructureElements.Frames. I think those five are leftovers. Sibling files in the Designer.EarthQuake tree are being trimmed the same way. Some of them gain a single ZENTEZO.Structures.DesingCodes.Ts import in place of the per-version TS2007/TS2018 ones, which suggests the earthquake types now resolve from there.

I only drop these directives and add nothing here. I'll check that no type in this file still resolves through one of them, including extension methods, which are easy to miss. The same goes for name clashes that an import may have been settling silently. Nothing changes at runtime. The check is simply that the project builds without new errors or ambiguity warnings and that the existing earthquake design tests still pass.